The inforce business page's carousel needs each policy card built the same way the underwriting cases page now builds its case cards, so both screens share one approach. The page should also be creatable without a dashboard view model, for previewing or tooling.

Today the InforceBusinessPage has one constructor. It takes a DashboardViewModel, marks it loaded, calls InitializeComponent and subscribes to SetInforceFilterMessage, which reapplies the default chip selection and colours from DefaultInforceType. The carousel's card template probably comes from the XAML. The underwriting cases page and the dashboard tiles are moving to templates built in code, through CaseItemTemplate and DashboardItemTemplateLoader. I want the inforce cards to follow the same pattern so the card layout is kept in one style. After InitializeComponent, I assign carousel.ItemTemplate from a CreateItemTemplate method on the page. It has to run after InitializeComponent, because carousel only exists once the XAML has loaded.

I also add a parameterless constructor that only calls InitializeComponent. I add Color and TextColor properties and an itemCount field, probably for the card and chip styling, and I bring in the Models namespace. The parameterless path leaves _viewModel null, so nothing there may touch it. A test should check that the carousel gets a non-null ItemTemplate when the page is built with a view model, and that each card binds to an inforce case. It should also check that a SetInforceFilterMessage still restores the default chip.